The local SQLite store no longer builds against the reshaped domain types. The layout candidate and writeback selection types now take PascalCase parameter names, and some of them are renamed: the translation candidate id, the MText width, and the probe on a selection, which is now a layout probe. The protection policy member for excluded-from-automation units is also renamed. The store's read path for stored writeback plans and its protection-policy mapping need to follow the new names. Stored data, including the "excluded_from_auto" string, must keep reading and writing exactly as before.

The reader for stored writeback selections builds a CadLayoutCandidate from a row. It uses named arguments such as unitId:, candidateId:, mtextWidth: and positionPolicy:, and it passes the first value, reader.GetString(4), and the trailing candidateHash by position. It then wraps that candidate in a CadWritebackSelection, using unitId:, candidateId:, layoutCandidate:, providerProbe: and adoptionSource:. The domain types have probably become positional records, so their parameter names are now PascalCase. Some were also renamed: TranslationCandidateId on the candidate, MTextWidth with a capital T, and LayoutProbe instead of providerProbe on the selection. Every named argument here now fails to bind. The protection-policy switch expressions also still refer to ProtectionPolicy.ExcludedFromAutomation, which is now ExcludedFromAuto.

The smallest fix is to rename the named arguments and the enum member and keep everything else as it is. The comment above the constructor warns that the GetX indices are tied to the column order of the select. Changing only the names leaves every index and every column alone. I could drop the names and pass everything by position, but the names are what make the index-to-field mapping readable, so I keep them. The first and last arguments stay positional. That still compiles only if they sit in the matching positions of the record's parameter list, so I need to check that against the new record declarations.

The storage strings must not move. "excluded_from_auto" is already written to disk, and the mapping in both directions has to keep producing and accepting it. Only the C# member name on the enum side changes. The fallback branches stay the same: ArgumentOutOfRangeException when writing, and LocalStoreCorruptionException for an unknown value. The local variable providerProbe can keep its name, since only the parameter it feeds into is renamed.

Other call sites in the store and its tests probably use the old names too, and I should search for them across the project. Tests should check two things. A writeback plan that is saved and reloaded through a new store instance should come back with the same candidate fields, including a null MTextWidth. A unit marked ExcludedFromAuto should also survive the round trip through its stored string.